The physics self-test gets a weapon's swing time through a helper named Seconds, which does not say what it measures. That helper sits in a shared file among unrelated helpers. The attribute-damage comparison should use a clearly named swing-duration helper and still compare exactly as it does today.

Right now the attribute-damage check divides strong.AttributeDamagePerHit by Seconds(weapon) for a fast and a slow weapon. It fails when the two per-second values differ by more than 0.05. Seconds is just Player.SwingSecondsFor(weapon, weapon.Stat(StatKind.AttackSpeed)), so the bare name hides what it returns. It also lives in the shared helper block beside Visible, SwordOf, BiomeLoadOutput and KillsToFillTier, which are being cleared out of that block. Rather than keep a vague name alive, I'll have the check call SwingDuration for both weapons.

The risk is a change in meaning. SwingDuration must give the swing time at the weapon's own attack speed, just as Seconds did. If it used a default speed, the fast and slow weapons would stop differing and the test would lose its point. I still need to confirm where SwingDuration is defined and what it computes. The comparison and its 0.05 tolerance stay as they are. I also need to search for any other caller of Seconds, because the build breaks once that helper is gone. The test should still pin down that the per-second attribute bonus matches between the two weapons.